Each test class builds its scenes with its own private helpers: a floor under the player, plain boxes, and box zones with a collision shape. The special-move tests borrow the floor from the movement tests and keep their own zone helper. These copies have drifted apart. Some give zones a renderer and some do not, and only some pick the save folder and slot. None of them resets the static state that a scene change hands on, so one test can leak a flight or a start point into the next. The tests should share one way to build these scenes, and every scene should start fresh.

Today the special-move tests get their floor from MovementTests.Floor. J6 passes an explicit 40 x 1 x 40 size, J8 passes MovementTests.FloorSize, and J9 passes a 40 x 1 x 100 floor plus a bare 40f, which I read as a shift of the floor along z. The private Zone helper makes an object, places and scales it, and gives it a Box CollisionObject. It adds a MeshRenderer only when asked, which only the walljump zone does. The world tests have their own Floor, Zone and Box helpers, and the collectible tests have their own Floor. Those differ in small ways: floor size, whether the save slot is set, whether zones carry a renderer.

I want one set of scene helpers in Play, which already holds the shared input and save steps. Play.Floor takes the start, an optional size defaulting to 40 x 1 x 40, an optional save folder, and a shift as a full vector. It sets save slot 1 and clears what a scene change hands on (the special start point, the start text, FlyingPad.initFlightOnStart, the camera's front rotation) unless the caller asks for a next scene. Play.Box gives a placed, scaled object with a MeshRenderer, and Play.CollisionBox adds the Box collision on top. Keeping Floor in MovementTests and calling it from other classes would be less work. But that couples unrelated test classes, and it would still leave the static reset out, which J6 needs: a flying pad can probably leave initFlightOnStart set for whatever test runs next.

The call sites map over directly. J6 takes the default floor size. J8 passes size: MovementTests.FloorSize. J9 passes its long floor and shift: (0, 0, 40). The start defaults to the origin, as it was before, so the floor's top stays at the player's feet. One real difference is that every collision box now carries a MeshRenderer, including the flying pad and rush zones, which had none. I need to check that FlyingPad and RushInitiator do not look for a renderer or change behaviour because one is present. Another is that Floor now sets save slot 1 and a fresh save folder for these tests, where MovementTests.Floor may not have. That probably does no harm, but I should confirm it.

Beyond this file, WorldTests and CollectibleTests drop their private helpers for Play.Floor, Play.Box and Play.CollisionBox. The collectible reload passes saves: dir so that it reads the earlier game's files. MovementTests.Floor needs a look, to see whether it still has callers or should also move to Play.Floor.

The existing J6, J8 and J9 assertions should pass unchanged. That pins down that the floor sizes and shift, and the added renderers, do not alter flight, walljump or rush behaviour. Running J6 before another floor test would show that flight state no longer leaks between tests.